The business objects compare the connection's access type against esSqlAccessType.Dynamic, but the enum member they should be checking is named DynamicSQL. Until every reference uses that name, the generated entities don't build against it. The dynamic-versus-stored-procedure dispatch must keep working as before.

In this entity, both LoadByPrimaryKey overloads route to LoadByPrimaryKeyDynamic when the access type equals esSqlAccessType.Dynamic. Otherwise they fall back to LoadByPrimaryKeyStoredProcedure. The parameterless-access overload reads this.es.Connection.SqlAccessType. The other overload takes the type from the caller. The enum member is called DynamicSQL, so the fix is to rename the compared value to esSqlAccessType.DynamicSQL and leave the branching untouched. I don't want to add an alias or a wrapper to the business objects, because that would hide the mismatch rather than fix it.

The same comparison shows up in other entities, for example LoadByIdUserClient. Some files also carry "#region esSqlAccessType.Dynamic" labels, which I'll rename for consistency even though they don't affect compilation. I probably still need to search the rest of the project for leftover Dynamic references. A test should confirm that a connection set to DynamicSQL takes the dynamic path and that any other access type takes the stored-procedure path, for both overloads.